The application's customer list needs two new customers so their builds and settings can be configured. The form view-mode settings also need names for "maximized vs restored" and "MDI children vs tabbed MDI children" that map onto the existing modes, without changing saved values.

The customer enum lists names in alphabetical order. I'll add LordeNia after Lite and Welneren after WelmeviaTakhfifAfzar so that order holds. None of those members have explicit values, so I need to check whether they get implicit numbers. If they do, inserting in the middle shifts every later member by one. That would corrupt anything that stores the customer as an integer in settings, a database or a licence file, so I have to confirm they are only used by name.

For AppFormsViewModes and the Dialog/Forms view-mode enum, the code already uses several names for the same value. I'll follow that: ShowMaxmized and MDI_Children become aliases for 0, and Restored and Tabbed_MDI_Children become aliases for 1. This keeps stored numbers and existing references working, where renaming members would break callers. One side effect is that Enum.GetName or ToString on a shared value may return any of the names. Any combo box filled from GetNames will also list more entries, so those need a look. A test should check that each new alias equals its intended existing member.